Several windows display and use the details of up to ten saved programs: name, description, version and download link. Each value is stored as text, yet the code converts it to text again every time it is read. This clutters many nearly identical blocks, making them harder to read and maintain. It can also turn an unset entry into a crash where an empty label would do. The stored values should be assigned as they are, with the same results whenever a value is present, across every place that reads them.

The method at the top of this window's code checks each of the ten flags, from prg1IS through prg10IS. When a flag is true, it copies three settings into the interface. The program's name goes into the Header of program1 through program10. Its description and version go into a pair of text blocks, textBlock273 through textBlock292. Every one of those reads ends with ToString() on the setting.

Those calls do nothing useful. The description and version are assigned to TextBlock.Text, which only takes a string, so those settings must already be strings. The name settings are assigned to Text in another window too, so they are strings as well. Calling ToString() on a string just returns the same object. The only case where it acts differently is a null value, and then it throws instead of passing the null along. Whether a setting can really be null here depends on how the settings are declared and saved, and I still need to look at that. In either case, the call adds noise and no conversion.

I am dropping the calls and assigning the settings directly. I am leaving the structure alone. The ten repeated blocks suggest pulling the data into a loop over arrays of controls and setting names, but that is a much larger refactor. It would need new lookup code and would mix a readability cleanup with a redesign. I also considered adding a null fallback such as an empty string. But Text and Header already handle null without failing, so a fallback would only put back the clutter I am taking out. This change should stay small and mechanical so it is easy to review.

For any setting that holds a value, the result is identical: the same string reaches the same control. The flag checks and the pairing of each program with its controls stay as they are, so nothing about which entries appear changes. The only visible difference comes with a null value. The assignment then goes through and the label or header shows empty, where before it probably threw while the window was filling in. Header is an object property, so the name reaches it as a string, just as before.

The same pattern shows up elsewhere, and I want the whole project consistent. The window that lists program names puts each prgNname into textBlock1 and its _Copy variants under the same flags, so those reads change the same way. The download handlers set w.txtUrl.Text from prgNdown before closing the current window and showing the new one. They change too, and the Close and Show order stays the same. The tenth entry in each of those places needs the same edit. I will also search for any remaining ToString() on these settings so none are missed.

A test should pin down two things. First, for each program with its flag on and all four settings filled in, the header, the description and version blocks, the listed name and the download URL box must show exactly the stored strings. Second, with a flag off, none of those controls should change. A further check could load a window with one setting cleared and confirm that it opens and shows an empty field rather than failing.